Two problems with part search. With the part filter on, typing a part number that matches nothing still filters by the last matched part instead of running unfiltered. Also, acting on a result row after changing the forecasting type option can treat the row as the wrong kind. Both should behave correctly.

The search reads `tbPartNumber.Tag` as the selected part when `optsetPartFilter` is 1. The lookup handler sets the Tag only when a part is found. In the else branch it blanks `tbDescription` but leaves the Tag alone. So after one successful match, any later non-matching text keeps the old part, and the search is quietly filtered by something the user no longer sees. The fix is to clear the Tag in that else branch too, so the Tag always follows the current text. I also update the comment at the search site so it no longer says the Tag holds the last matched part. A test should match a part, change the text to something invalid, search, and confirm the filter is unfiltered and the description is empty.

The row handler picks its path from the current `optsetForecastingType` value. That value can probably change after the grid is filled, so the rows may not match it. It is more reliable to ask the row itself. Rows whose `ListObject` is not an `UltraDataRow` are part rows. Those carry no object, so the part is found again from the part number cell. A second test should fill the grid, switch the option, and act on a row.